Some code carries null-forgiving markers and a redundant nullable cast that do nothing for this project. They make the code look as if it runs under nullable checking, which is misleading. I want that noise gone, with no change in behaviour and no new compiler warnings.

Right now `Load` builds its `StreamReader` from `GetManifestResourceStream("proverbs.json")!`, and `Parts` splits on `(char[])null!`. The `!` only affects flow analysis at compile time, and it probably does nothing here because nullable reference types seem to be off for this project. That needs a quick check in the project settings. Either way, runtime behaviour stays the same. If the resource were missing, the `StreamReader` constructor would still throw on the null stream. Splitting on a null separator array with `RemoveEmptyEntries` still splits on whitespace. So dropping the `!` is purely cosmetic, and I would rather remove it than enable nullable checking across the whole project as part of a cleanup.

The same cleanup applies to the day-stepping code in the other file. There, `(DateTime?)date` in the conditional is redundant, because the project already relies on C# 9 features such as target-typed `new`. Under C# 9 the conditional is target-typed to the `earlierDate` field. Clearing the field to null when the date reaches today still works the same way. Existing tests for `Load`, `Parts` and stepping back to today should pass unchanged, and the build should produce no new warnings.